The main window's menu offers only question-bank management (题库管理). Users have no way to start a targeted practice session (专项练习) by question type or from not-yet-done questions. A 专项练习 menu entry should open that screen. Screens that scale with their font must fit without being clipped by the window.

Today the constructor registers a single menu entry, 题库管理, through 添加菜单 with a factory lambda. The switching routine docks the chosen form into panel1 with DockStyle.Fill, records it as 当前界面 and shows it. It never looks at the window size. Adding the practice screen only needs one more 添加菜单 call that constructs FrmZXLianXi. That screen has many rows of inputs, so it probably needs more room than the current client area gives. Because its contents scale with the font, its own Width and Height tell me the room it needs.

I could shrink the screens or add scrolling. Instead I will grow ClientSize to the larger of the current size and the form's size, adding menuStrip1.Height to the height. This never shrinks the window, so going back to a smaller screen keeps the larger size. Tests exercise FrmZXLianXi directly. Here I should check that the menu opens it and that the window enlarges only when needed.